The weekly-schedule setup for tests is written out twice, once in the job tests and again in the rule tests, and the two copies differ. The job-test copy clears only Monday, so whether the other days are off depends on their defaults. Both suites should build weekly schedules the same way, with exactly one day active.

Today SaveWeekly in JobTests saves a source and then fills in the weekly schedule by hand. It sets TimerType to Weekly, sets Monday to 0, and turns on the requested day through a Select Case. It also sets a window from one hour before now to one hour after, and sets DurationStart to a minute ago. RuleTests.Weekly does almost the same, but it sets all seven day flags explicitly and takes DurationStart from its caller. Two copies like this will drift further apart. The JobTests copy already relies on the other day flags defaulting to 0.

I'll put one Protected Shared helper, PlanWeekly, on the ProgramTest base class. It takes the parameters, the day and the start date, and it sets all seven flags so that exactly one day is on. SaveWeekly will call it with Now.AddMinutes(-1), which keeps its current start. It still calls SaveParameter afterwards. The odd self-assignment of RecordID stays as it is; its purpose is unclear. RuleTests.Weekly will call the helper first and then set WeeklyRecur, DailyFrequencyTime and OccurEveryNumber, because the helper leaves those alone. The existing job and rule tests should pass unchanged. It is worth checking that a saved weekly source has only the requested day flagged.